The daily sales report control has leftover clutter. A local takes the first entry of the per-user grouping and is never read. A redundant Guid cast is applied to the current admin user's ID when the daily sale details are stamped. This is part of a wider cleanup of unused locals and needless casts. Behaviour must stay the same.

In the daily sales report, GroupedByOrderUser is built as a projection per user key, with a Name and a summed Price. Right after that, GroupedByOrderUserVal calls FirstOrDefault on it, and nothing uses the result. Since the query is deferred, that call only forces one extra partial enumeration before dgUsers.ItemsSource binds the sequence. Dropping it changes nothing the grid shows. Separately, DailySaleDetails.CreatedBy is set from (Guid)AppSession.CurrentAdminUser.UniqueID. The cast is only safe to drop if UniqueID is already a non-nullable Guid. The helper elsewhere compares UniqueID with Guid values, which suggests that it is. If it were a Guid?, the cast would have real meaning, because removing it would not compile against a Guid CreatedBy.

I'm keeping the scope narrow and leaving the grouping query itself alone. It still runs the Where/SingleOrDefault name lookup once per group, and rewriting that is outside this tidy-up. The same pass removes unused temporaries and casts in the order-entry page, the receipt helper and the payment control. A build, plus a check that the users grid and the saved CreatedBy value come out the same as before, should be enough.